The frame send has no test showing that a double-angle section's back-to-back gap reaches SAP in the model's length units, unlike its other dimensions. If the gap went through unconverted, the section would silently get the wrong spacing. A regression test should cover this.

Section dimensions are held in metres, and the sender converts them to whatever units the model is set to. The gap of a StructAngleDoubleProperties is easy to miss in that conversion because it is not a profile dimension like depth or thickness. No production code changes with this test. I write it to pin down the behaviour I expect, and it will expose a missing conversion if there is one. I take SmallModel, set mUnits to kN_mm_C, and replace the property on mSections[1] with a double angle of depth 0.1 and gap 0.01. After Send, I read the section back with PropFrame.GetDblAngle under the name "R300x200".

I assert t3 and gap together, expecting 100 and 10. If only the gap is wrong, that shows the gap is skipped while the other dimensions are converted. If both are wrong, the whole mm conversion is off. Millimetres give a factor of 1000, so an unconverted gap would read back as 0.01 and fail clearly. Before the assertion I call StructureAnalysisModel.dcx(). Its name is unclear, but it is probably the cleanup the other tests do after talking to SAP, so I keep it.